Serialising a managed object with WriteXmlOption.All can emit the "uid" attribute twice when its extra properties also hold a "Uid" entry, giving a duplicate attribute or broken XML. Each element should carry a single uid attribute so full-object XML stays valid and round-trips.

In WriteXml, option All makes the code write "uid" from this.uid unconditionally. Right after that, when the extra-property dirty bit is set or the option is not Dirty, the code writes every xtraProperty key with Utils.FirstCharLower. Keys are held with an upper-cased first letter, so an entry "Uid" comes out as "uid" as well. That gives two uid attributes on one element, which XmlWriter most likely rejects. I am not sure how a "Uid" key gets into xtraProperty, whether from loading or from a caller, so I will leave that open. In Dirty mode uid is never written, so the clash only happens under All.

I will have the xtraProperty value win: skip the uid field when the "Uid" key is present, and leave the extra-property loop unchanged. Filtering the key inside the loop instead would silently drop a value someone set on purpose. The lookup is case-sensitive on "Uid", which matches the upper-first-letter convention. Every generated class has the same pattern, so each one needs the same guard. A test should write with All and a "Uid" extra and check there is exactly one uid attribute holding the extra's value, then check that without the extra the output is still XmlConvert.ToString(uid).